In the native program, uploading an operator's signature fails because the native client does not implement it. There is no signed-in user there, so the signature should be stored and attached to the current operator, which lets the reports show that operator's signature.

Today AppState's SetOperatorId writes the id to local storage and notifies listeners. GetOperatorId reads the stored string and parses it. The native API client never learns who the operator is. Its signature upload needs an owner id, so the client has to be told the current operator. Injecting AppState into NativeAPIClient would couple the shared UI state to the native client's construction, so I'm choosing a static OperatorId on NativeAPIClient and keeping it in step from AppState. SetOperatorId assigns it. GetOperatorId assigns it on every read, including null when nothing valid is stored, so a cleared or unparseable value doesn't leave an old operator behind.

ClearOperatorInfo probably needs a look to make sure it also resets the value. Tests should open the UI with the same storage. After an operator is chosen or reloaded, a signature upload should attach to that operator, and after the stored id is gone the static should read null.